The client hard-codes the API HTTPS port 6443 and the remote agent port 26162 in many places: settings snapshot fallback URLs, server forms, upload endpoint policy, login error text and log lines. Every default should come from one shared definition, so that changing a port cannot leave copies out of step.

In ClientSettingsSnapshotService, when no candidate URLs are collected, the fallback is a localhost HTTPS URL built with the literal 6443. After that, the list keeps only HTTPS or loopback entries and drops case-insensitive duplicates. The same literal also appears in the server view models, the manual-server page, BackupServiceUploadEndpointPolicy and the login error message. Shared.Contracts already has JalriDexEnvironment with port normalizers, so the canonical values belong there, as ApiHttpsListenPort and RemoteAgentTcpPort. I add the Shared.Contracts using and point the fallback at ApiHttpsListenPort. Nothing else in the URL logic changes.

Other places need the same treatment. Some comments still say 6443 and should be checked. The "26162" string default passed to GetValueOrDefault is still a literal, which probably needs a look. A test should check that the empty-URL fallback equals the localhost URL built from ApiHttpsListenPort, and that the constant is still 6443.